The event handler in M_Grouppurchase uses meaningless local names (text, obj2, text2) for the event's thing name and parameter, plus a redundant copy of the name. This makes the dispatch hard to read and maintain. Rename them to say what they hold, without changing behavior.

Right now the handler coerces the event's name field to a string and stores it in text. It immediately copies text into text2 and compares only text2 against "HeroInit", "Show", "RankInit" and "PlayerInit". The event parameter sits in obj2 and gets passed to SetHeroInfo, SetRankInfo or SetPlayerInfo. The extra copy does nothing, and the generic names hide that one value is a thing name and the other is the EventParam payload. I plan to call them thingsName and eventParam, drop text2, and compare thingsName directly.

I'm keeping the branch structure exactly as it is. That covers the early return on "Show", and it covers the showRankList check in the RankInit branch, where the flag is cleared whether or not SetRankInfo runs. Unknown names still fall through and do nothing. The change is purely local, so no other code needs editing. A test, if there is one, should confirm that each event name still reaches the same handler with the same parameter.